Documents created through the Word documents collection with Add, Open or FromStream are returned to the caller, but the collection does not keep them. As a result, Count, SaveAll and Dispose do not see them. Every document the collection hands out should belong to it, so COM clients can count, save and release them all together.

Right now Add, Open and FromStream each build a new WordDocument and return it directly. Nothing records it in the collection's `documents` list. Count, SaveAll and Dispose probably work over that list, so a handler whose documents were all made this way reports none, saves none and disposes none. The fix belongs at the point of creation. I'll route all three factory methods through one small private helper that adds the document to `documents` and returns it. A helper is better than writing the Add call three times because the next factory method can't then forget to register. FromStream is hidden from COM, but its documents still have to be tracked. Handing out a document and tracking it should stay one step, so callers never have to register anything themselves.

A test should open a document, add one from a template and load one from a stream, then expect a Count of 3. It should then call SaveAll and check that it reaches the tracked documents: the opened file and the template copy whose path was changed end up saved with their new text. The stream-loaded document has no path, so SaveAll throws an ArgumentException for it. How SaveAll orders its saves and reports that error still needs a look.